When the reward video has already finished loading before the player picks "continue" from the main menu, the resume popup's watch-ad button does not run the ad-gated restart. The restart should come only after the ad is watched, tracked like any other use.

In ResumePopup, the branch for an ad that is already loaded only calls ActivateBtn and CancelIgnoreLoading. It never sets _videoLoaded and never registers any callbacks with Ads.AdsSystem.Reward. So on the reward button the popup probably takes its free-restart path, or at least has nothing wired to react to the video. The slower path, where the ad loads while the popup is open, presumably does set things up, and the fast path should match it. I'll mark _videoLoaded true and call Reward.Request with DeactivateBtn as the shown callback and OnWhatched as the watched callback. That way the restart hangs off the reward being earned, not off the click.

The test should boot with the story watched and chapter one done, confirm Reward.IsLoaded, start the game and press _rewardBtn. After a couple of seconds it should see "Reward show" logged, no "Free Main Menu Restart Chapter", the "Use - Main Menu Restart Chapter" tracking event, GameLevel loaded, and no errors.